The grid editor's row loops are harder to read than they should be. Clearing the grid, reading the headings as text, writing them back and setting the row count each compute the loop's upper bound into a separate temporary before looping. That extra variable and its separate assignment add noise without adding meaning. I'd like these loops to read as plain, self-contained loops over the grid rows. Behaviour must stay exactly the same, including the handling of the caption row and the index column, and of empty grids.

Each of the four methods declares an `int stop1`, assigns it a checked expression such as `Grid.RowCount - 1`, `Grid.RowCount - 2` or `Value - 1`, and then loops with `i <= stop1`. The temporary is used once and does nothing but hold the bound. I can fold the bound into the loop condition and drop the declaration in every method. The loop bodies and comments stay as they are, and so does the `Math.Max` guard on the headings array.

Putting the bound in the condition means it is re-evaluated on every pass. For the `Grid.RowCount` loops that is fine only if the bodies never change `RowCount`. They only call `set_Cells` and `get_Cells`, so the count should hold steady, though I still need to check that `set_Cells` has no side effect on the row count. In the count setter, `Value` is a parameter and does not change. I keep `checked` there to match the surrounding style. For the `RowCount - 1` and `RowCount - 2` bounds, dropping `checked` only matters if `RowCount` is near `int.MinValue`, which a real grid never is. Small counts still behave as before: with `RowCount` of 1 or less the loops simply do not run.

Tests should confirm the output is unchanged. Clearing should blank column 1 from row 1 and leave row 0 and column 0 alone. The headings getter should return one heading per non-caption row, and nothing for a grid with only a caption. The setter should blank trailing rows when given fewer values, ignore extra values, and treat null as empty. Setting the count should number column 0 from 0 upward.